On non-Windows hosts, the PlotImageNative wrapper cannot find the folder holding its assembly. It looks only for a backslash in the location, and those paths use forward slashes. Initialization then fails. The folder should be found with whatever separator the current platform uses, so the wrapper works on Linux and macOS as well as Windows.

Right now the code takes assembly.Location and finds the last backslash with LastIndexOf(@"\"). It then uses Remove to cut from that index to the end, which leaves the containing directory. On a Unix-style location like /app/bin/PlotImage.dll there is no backslash, so the index is -1 and Remove throws. The catch records that as the initialization failure, and the wrapper can never start outside Windows. I'll search for Path.DirectorySeparatorChar instead. That handles both platforms without needing a string literal for each.

The no-separator case still goes through Remove, which throws and is caught, and that behaviour is intended. The comment needs to describe separators, not backslashes. The managed PlotImage wrapper has the same logic and needs the same fix. I should check that System.IO is imported. A test should pin the stored-exception path, for example constructing PlotImageFunctions with PATH emptied and expecting "MWArray assembly could not be initialized".